The cash redeem breakdown stores the total tax as a separate settable value next to the per-tax amounts and the after-tax amount. That is the same figure kept in two places, so a caller can read or set a total that no longer matches the individual taxes. The result should only expose the per-tax amounts and the after-tax total, leaving one source of truth for what was withheld from a redeem.

Breakdown takes Gross, caps Devolution at MaxDevolution, and treats the rest as Prize. When TaxPct is not zero, it rounds Prize times TaxPct to two decimals with MidpointRounding.AwayFromZero. It then splits that rounded total across Splits.TaxesOnPrize, rounding each tax separately and giving the last one whatever is left, and stores each amount in Taxes under its Index. TotalRedeemAfterTaxes is Gross minus the rounded total. The rounded total is also written to the public TotalTaxes property. That property adds no information, and because it is settable it can drift from Taxes and TotalRedeemAfterTaxes.

I will drop the property and keep the rounded total in a local variable inside Breakdown. The local still seeds the remainder for the split loop and is still subtracted from Gross, so the arithmetic stays the same. A computed getter that sums Taxes is the other option the class suggests. I prefer removal: it keeps the result object to plain stored values, and Gross minus TotalRedeemAfterTaxes already gives the total. Callers that read TotalTaxes will stop compiling, and each needs a look to decide whether it should sum Taxes or use that subtraction.

Tests should pin that TotalRedeemAfterTaxes equals Gross minus the rounded Prize times TaxPct. They should check that with at least one split the Taxes values add up exactly to that rounded total, including a case where the per-tax rounding would otherwise lose a cent. They should also check that a zero TaxPct leaves Taxes untouched and the after-tax amount equal to Gross, and that Gross at or below MaxDevolution gives a zero Prize and no tax.